The static test host carries public surface that nothing appears to need: a hard-coded list of scene names and an idle flag. It should expose only what drivers and tests actually call, while starting scenes exactly as it does today, so the host stays small and cannot drift from the real scene set.

Today `Host.Start(scene)` registers, resets `Engine` and clears `events`. If `scene` is null or equals `SceneNames[0]`, it loads level 0 immediately and returns. The `SceneNames` array is a second copy of the scene list that has to be kept in step by hand. Here it is used only for that one index lookup. `Idle` just reports whether `events` is empty. I plan to drop both. Before that I need to search the project for outside callers of `Host.SceneNames` and `Host.Idle`, because I expect there are none. I could keep the array and validate scene names against it, but that would make the stale duplicate load-bearing.

The loading shortcut must behave the same. So I compare against the literal "Loading" in place of the array index. A null scene must still fall through to `Engine.LoadLevelNow(0)`.

This fits a wider trim. Tests are moving to drive real scenes through `Host.Start`, for example "W02C02" for Madu, instead of hand-built decor. A test should pin that both null and "Loading" load level 0 straight away, and that a named scene still starts.